The four pad row and column shortcut fields are typed through a farming-specific alias, which makes them look like a separate farming type when they are the shared core shortcut setting. They should read as that shared type, so the module is clearer and behaves exactly as before.

The file aliases `CyriBex.Core.ShortcutSetting` as `FarmingShortcutSetting` and uses that name for `_padRowsUp`, `_padRowsDown`, `_padColumnsUp` and `_padColumnsDown`. The alias adds no meaning. A reader could easily think a special farming subclass exists. I will drop the alias and declare the fields as plain `ShortcutSetting`. I considered renaming the alias or spelling out the full `CyriBex.Core.ShortcutSetting` on each field, but both leave clutter that the simple name avoids. The type stays the same, so nothing in how the shortcuts are set up should change.

The main risk is name resolution. The file already aliases `Ledger` and `Setting` from `CyriBex.Core`, which probably means that namespace is not imported as a whole, or that names clash with `CyriBex.UI` or `CyriBex.Farming`. I still need to check that `ShortcutSetting` resolves to the core type without ambiguity. That means confirming a suitable using directive exists and that no other imported namespace declares its own `ShortcutSetting`. The test is simple: the project builds, and the four pad shortcuts still register and fire as before.